In a freshly opened map window, the toolbar's "Save cursor as waypoint" does something even though the user has never placed a cursor. It should do nothing until a cursor exists, and once the user sets one it should create the waypoint there and open its details. "Center on cursor" and the button that recentres all maps on their cursors have the same problem. A waypoint nobody asked for, at a meaningless position, pollutes the user's data. A test should cover the new-window case, both before and after the cursor is set.

SaveCursor, CenterOnCursor and the all-maps recentre in the map window class each decide "no cursor" by checking whether _mapControlQvm3.CursorLocation is null. That check only works if an unset cursor is really null. In a new window it probably is not: the map control likely holds some placeholder coordinate. So the null test passes, SaveCursor calls CreateWaypointAt with a position the user never chose, and the two centre actions jump to it.

One option is to make the control report null when no cursor is set. But other code may rely on its current value, and the window would still accept any other bad coordinate. I would rather have the three callers ask whether the location is usable with Coordinate.IsCoordinateOk. That covers null as well as placeholder or out-of-range values. I still need to look at exactly what IsCoordinateOk rejects, so that a real cursor, for example at (46.5, 8.25), counts as valid. All three methods should share the same test so they agree on what "no cursor" means.

The test drives the real command on a window from MapsManager.CreateNew. Detail windows are tracked only in the private _allDetailInfos list on XplorerManager.InfoDialogs, so I count it before and after through the existing Field helper. With no cursor set, executing SaveCursorCommand must leave the count unchanged. After setting CursorLocation to (46.5, 8.25), exactly one new details window must appear. The IMarkPoint in its _selection must sit at that latitude and longitude. Closing that details form asks a question, so I queue a No answer before closing it, and a finally block closes the map window. The test needs the Xplorer and Geo namespaces.